Two test helpers are private to one test class: the one that builds and opens the garden's main menu, and the one that builds a friend-list row. New test suites for social features (invite, offerwall and the like) and for the collection and display screens need to open the same menu and build the same friend rows. As things stand they would have to copy that setup, and the copies would drift apart. The menu and friend-row fixtures should be available to every test class from one place. The existing tests should keep behaving exactly as they do now.

In this test class, two private static helpers build fixtures that other suites now need. OpenMenu builds a Menu_Panel window with MenuGrid, obj_menu_invite and obj_menu_moregames. It adds a mail badge with a label_mail_count text mesh, creates children for each menu button from Menu_account to Menu_Invite, and adds a Menu_Label under the account button. It then hands the panel to the scene control, calls Open_Menu_Panel, and waits until Loading(Clone) is gone before returning the cloned panel. Slot builds a friend row: a Friend_Slot with avatar, name, comment and time labels, count meshes, animated badge, effect and emoticon sprites, the illustration FSM, the present buttons and the delete object. Both helpers are private, so no other test class can reach them.

The new social-job tests need to open the menu and tap Menu_Invite and Menu_Adpopcorn. I'll move both helpers onto TestGame, the shared static helper that already provides Window, RunUntil, Tap and Text. They will be public, as TestGame.OpenMenu and TestGame.FriendSlot. The new name FriendSlot makes sense because TestGame is a general host, and a bare Slot would say nothing there.

I could also make the class's helpers internal and have the other suites call into this class. But that ties the suites to each other, and TestGame is already where shared fixtures live. I could also have each new suite build its own menu, but then the button list and the wait on Loading(Clone) would drift between copies. The move keeps the bodies as they are apart from the TestGame prefixes. Inside TestGame, Window and RunUntil can be called without the TestGame prefix, but the behaviour does not change. The button set stays the same, including Menu_Invite and Menu_Adpopcorn, so the invite and offerwall tests find their targets.

While I'm in TestGame I'll add two more helpers the display tests want. FullWindow fills every public GameObject, tk2dBaseSprite or non-abstract Component field of a window type with a child of the same name. Sprite reads the current sprite name at a path. These need System.Reflection and System.Collections.Generic. The field filter needs care: an abstract component type cannot be added by AddComponent. tk2dBaseSprite is abstract but still has to be filled, which is why it is named explicitly in the check.

In this file, every call site changes to use the TestGame versions. That covers the account, change-password, mail badge, help, tutorial replay, staff, coupon and notice tests. It also covers the friend-find, friend-request and friend-list builders, which create rows named "0", "0_user" and "1". MenuButton, AccountMainPrefab and the other private helpers stay here because only this class uses them. I'll delete the two old private methods so there is one definition of each. Otherwise a stale local copy could shadow the shared one.

No new assertions are needed for the move itself. The existing tests pin it down: the mail badge test still reads "1" from label_mail_count, and the friend list still finds its rows and present buttons. The new suites exercise the shared helpers from outside. The invite test opens the menu and taps Menu_Invite. The offerwall test reaches Menu_Adpopcorn through the returned panel's transform. If all of these pass, the shared helpers build the same objects as before.